The FTP access dialog in the EDI export form has two problems. Just opening it replaces the profile's export path with the password-stripped address shown in the box, so the password is lost even when the user changes nothing. An address without a password also has all its colons stripped, which breaks "ftp://" and any port. Separately, "Export starten" is disabled whenever no documents match, even though the catalogue export does not need documents. The dialog should leave the stored address alone unless the user edits it, and should show a password-free address unchanged. The catalogue export should always be startable.

Today btnftp_Click reads ExportOrderFolder and uses the regex ":\S*:(?<string>(.*))@" to capture the password. It builds the display value by replacing ":" plus that password with an empty string. It then assigns this masked value to Main.selectedProfile.ExportpathExportmodul before the InputBox even opens. The profile's path therefore loses its password on every open, including when the user cancels or confirms without editing. I will drop that assignment. The profile should only be updated in the branches that save a new address or clear it, and both already set ExportpathExportmodul.

The masking also misbehaves when there is no password. The regex then does not match and the group is empty, so the replacement target is a bare ":". String.Replace removes every colon, so a scheme like "ftp://" or a host port gets mangled in the prompt. Anchoring the pattern to the following "@" fixes this: replace ":" + password + "@" with "@". With a password, the result is the same as before, minus the stray colon removal. Without one, only a literal ":@" would be touched, which a normal address does not contain, so the address is shown as it is. I could branch on whether the regex matched, but applying the same anchored replacement in all three places keeps them identical. Those places are the display value, the "nothing changed" comparison, and the log line. Identical masking matters because the comparison relies on the masked input equalling ftpBackUser.

The edge cases keep their current behaviour. On Cancel, InputBox returns an empty string, the masked empty string differs from any non-empty stored address, and the delete branch still runs. If the stored value is already empty, the comparison sees no change. Confirming the shown value unchanged still counts as unchanged, so the stored password is kept.

The export button is enabled only when GetOrderCount() > 0, and that check appears in several places: here twice, and once more in another part of the form. A catalogue export (cmbExportartEDI.SelectedIndex > 0) does not depend on orders, yet after its export the refresh disables the button. I will add that condition everywhere the button state is set, so they cannot drift apart. Alongside this, it probably makes sense to let FTP events reach the log and to stop the upload loop after a failed upload. The connected check should also stop reopening a closed connection, so that a newly entered address is picked up on the next connect. These changes live in other files.

A test should run a catalogue export with an empty FK_Auftrag table. It should assert that the file is written and that btnExport stays enabled afterwards. The FTP dialog depends on InputBox, which is hard to automate, so that part probably needs a manual check. It should cover an address with a password, one without, and Cancel.